The bag screen cannot show most of what a player owns. The horse list the server sends puts a kind marker first and mixes horses with horse souls, horse food and horse equipment. The client reads every entry as a horse, so levels and stars come out wrong and the other kinds are lost. Stones and stone souls, skins and skin pieces, and appraisal scrolls and their fragments are also not kept anywhere the bag can read. The player's data should hold each of these kinds, so the bag can list everything the player has at least one of.

Today the GET_LIST_HORSE branch of the response handler in UserModel treats every vector as a horse. It takes aLong[0] as the db_horse id, aLong[1] as the level and aLong[2] as the stars, then fills dataHorse. The server's vectors actually begin with a creatorType: 101 for a horse, 19 for a horse's souls, 20 for horse food and 21 for horse equipment, with the id next. Reading them as horses shifts every field by one, so a horse's id is really its kind and its level is really its id. Soul, food and equipment entries also get forced into horses. That is the bug. The missing bag content is the other half of the task.

I will switch on the kind first. Kinds 101 and 19 both look up getHorse(id). For a horse, level and stars come from positions 2 and 3 and the entry goes into dataHorse. For souls, position 2 is the count; I store it in numberSoul and put the entry in a new dataHorseSoul, so the horse list used elsewhere stays pure horses. Food and equipment each go into their own dictionary with a count. Each is looked up in GGDataBase.DB.horseFood or horseEquip with TryGetValue, falling back to a fresh model, so an id missing from the static data still shows up instead of throwing. An unknown kind is skipped. For that, HorseFoodModel and HorseEquipModel need to become Creator subclasses with a number field, a default creatorType and ShallowCopy. ScrollModel, ScrollFragmentModel and StoneModel are already Creator subclasses, but they need the same number field, default creatorType and ShallowCopy.

I also need four more events. STONE_INVENTORY sends vectors of kind (15 for stones, 16 for stone souls), stone id, level and count. One stone can be held at several levels, so a dictionary keyed by id would collapse those entries. I keep two lists instead, listStone and listStoneSoul, and set a new getAllStone flag. LIST_SKIN_HERO is a flat vector of triples: skin id, seconds left, and whether the hero wears it. LIST_SKIN_FRAGMENT is pairs of skin id and count. The loops use i + 2 < Count and i + 1 < Count, so a short trailing group is dropped rather than read past the end. GIAMDINH_LIST_SCROLL_ITEM needs a new ListPbScroll of PbScroll entries carrying id, number and type. Type 3 goes to dataScroll and type 4 to dataScrollFragment. The existing flags getAllSkinHero, getAllSkinSoul and getAllScroll get set here. I still need to check where else they are set and cleared, so this branch doesn't clash with another path.

For the bag I'll add one getListObj… method per tab, each returning List<object> sorted by id. Stones sort by id, then level. Entries with a zero count are filtered out, so a used-up item doesn't linger as an empty cell. Owned horses, skins and charms are not filtered, since owning one is the point. I'll also add getHorseSoul and getSkinSoul. They return the held entry, or a fresh zero-count entry that is not stored, so upgrade screens can show "0 held" without the bag filling with placeholders.

Each parse clears its collections first, so a refreshed response replaces the old state. I should confirm that getHorse, getSkin, getScroll and getScrollFragment never return null for an unknown id, because ShallowCopy is called on their result. The bag scene (ItemUseScene) has to call these lists, and callers that requested these events must expect the flags to flip.

A test should feed a GET_LIST_HORSE payload mixing all four kinds. It should check that horse level and stars come from positions 2 and 3, and that souls, food and equipment land in their own collections with the right counts and creatorType. It should check that one stone at two levels yields two list entries. It should check that odd-length skin arrays drop the incomplete tail, that scroll types 3 and 4 split correctly, and that zero-count entries are absent from the bag lists while getHorseSoul still returns a zero entry.